When a new rotation of the direction arrow starts while an earlier one is still running, both keep driving the arrow at once and it jitters or ends at the wrong heading. The newest rotation request should take over and the older ones should stop.

The rotation routine works out a duration from the angle difference and the rate. It then loops while curTime is below that duration, stepping by Time.fixedDeltaTime and easing the position with Easing.Exponential.easeInOut. Nothing ties one run of this loop to any other. This is probably a coroutine, so every call starts its own loop, and two overlapping calls each write their own eased rotation every step until each one ends.

I will add an integer counter on the component. Each call increments it and keeps its own copy, and the loop only goes on while that copy still matches the counter. A newer call bumps the counter, which makes older loops exit on their next check. This avoids keeping a coroutine handle and calling StopCoroutine, and it needs nothing from callers. What happens after the loop exits still needs a look, so that a stopped rotation does not snap the arrow to its own target. A test should start two rotations back to back and check that the arrow settles on the second target.